Two problems show up in quotes with dealer and item overrides. First, amounts stored as doubles, namely freight amount, labor amount, dealer price and dealer discount, lose precision when a saved quote is loaded back from XML. The reloaded values drift slightly from what was saved, so totals can be off by small amounts. Second, when dealer price, discount or markup overrides are applied, the caller's choice about whether the quote-level discount may be updated is ignored. A different setting is passed in its place. Both should behave as the stored data and the caller's settings intend.

When the XML is read back, each child node is handled by a switch on its name. FreightAmount, LaborAmount, DealerPrice and DealerDiscount are all read with float.Parse and then cast to double. There is even a comment explaining that these double amounts come back with float precision only. Something like a large price with cents is rounded to the nearest float and then widened, which gives a value that no longer matches what was written out. Percentages and the other amounts that are really floats, such as DealerMarkupAmt and DealerShippingCharge, are parsed as floats and assigned to float properties, so they have no such mismatch.

The fix for the amounts is to parse those four with double.Parse, using the same format provider, so the round trip keeps full precision. I'm leaving the float fields alone, because widening their parsing would change nothing, given that their targets are floats. The explanatory comment goes away, since the behavior it describes will no longer be true. One edge case is old files written with float precision. They still parse fine as doubles, just with whatever digits were stored. I should probably check how these values are written, to confirm they are serialized with enough digits to benefit.

The second issue is in the block that applies overrides. Pricing.ApplyDealerPriceOverride, ApplyDealerDiscountOverride and ApplyDealerMarkupOverride each receive quoteDiscountIncludesUserEnteredParts twice in a row. The slot before the last one is clearly meant for canUpdateQuoteDiscount, which is in scope at that point. The result is that whether the quote discount can be updated gets driven by an unrelated flag. This looks like a copy-paste slip repeated across all three calls, so I'm replacing the first occurrence with canUpdateQuoteDiscount in each one. I should glance at the Pricing signatures to confirm the parameter order before relying on this.

Nothing else in this file needs to change for either fix. The DealerPrice check, which requires it to be non-null and at least 0, stays as is. So does the use of |= to accumulate the results.

For tests, I want a save-and-load round trip on a quote item with freight, labor, dealer price and dealer discount values. I'd use values that float cannot represent exactly, such as a price with many significant digits, and assert exact equality after the reload. For the override path, I want a case where canUpdateQuoteDiscount and quoteDiscountIncludesUserEnteredParts differ. The test should verify that the quote discount is updated or left alone according to canUpdateQuoteDiscount, for each of the price, discount and markup overrides.